The vote-calculator code has accumulated dead locals and redundant expressions that make it harder to read and produce compiler warnings. The file-loading methods record a path nothing uses and declare content variables that are never filled. The Excel import keeps a counter that never changes but feeds the row bounds, plus a column bound that is never read. District numbers go through a needless string round-trip, and the results are serialized to JSON that is then thrown away. I want this cleaned up, with the same rows read, the same results produced and the same errors raised.

In the dialog-based loader, `filePath` starts empty and gets `openFileDialog.FileName` in both dialog branches. I can't find any place that reads it afterwards, so it can go along with its assignments. `fileContent` in the Excel method is declared and never used, so I'll drop it too. I'll keep `filePath` in that method, because the Excel loading still relies on it. The import declares `int j = 1`, and I can't find anywhere that changes it. It only shows up in `totalRows = 100 + j` and `totalKomitetRows = 30 + j`. That makes the bounds really 101 and 31, and the existing comment already says committees come from rows 2 to 31. Writing the literals makes the code match its comment and removes a variable that looks like it might change. `totalKomitetCols` is set from `totalKomitetRows` and never read, so it goes.

The district number is computed as `Convert.ToInt32((kol - 1).ToString())`. That formats an int and parses it back, which can only return `kol - 1`, so I'll use the subtraction directly. I did think about replacing `j` with named constants. With the comment already giving the row span, plain literals are enough, and naming them would be a separate refactor.

In the companion file, `jsonOkregi` and `jsonKomitety` serialize `Okregi` and `Komitety` but nothing consumes them. Removing them saves work on every run and leaves the validation checks after them as they are. I still need to check whether the Newtonsoft reference is used anywhere else before touching the project references. A test should pin the behaviour, not the shape of the code. It should show that district seats are still read from rows 2 through 101 and committees from rows 2 through 31. It should also check that each "Wyniki" row `kol` still maps to district `kol - 1`, and that the same validation exceptions are thrown for the same bad workbook.